When we set DNS servers on Linux, the agent restarts NetworkManager and then polls nmcli until the service answers. If NetworkManager never comes back, nmcli keeps returning exit code 8 and the DNS call hangs forever. The agent should wait a reasonable amount of time, then go on and apply the DNS servers. One failing service must not block the agent.

Right now, after RestartNetworkManager, the code runs a do/while loop. Each pass waits 500 ms and then runs "nmcli device show" for the interface. The loop repeats while the exit code is 8, which is how nmcli says NetworkManager is not running. Nothing else ends the loop, so a NetworkManager that stays down traps SetDnsServers for good. A test that fakes nmcli returning 8 for "device show wg0" should show that SetDnsServers finishes in bounded time. It should also show that the "nmcli device modify wg0 +ipv4.dns" command is still issued afterwards.

The smallest fix is to cap the number of polls. I'll count the checks next to nmcliShowResult and end the loop once the count reaches a constant limit of 20. At 500 ms per try that is roughly ten seconds. I prefer a check count to a wall-clock deadline because the delay already sets the pace. When the limit is hit, the code simply carries on as it would after a successful check. It doesn't throw, so the DNS change is still attempted. The counter is incremented only while the exit code is 8, so a success still ends the loop on the first good result.